The loop that maps a clicked grid cell to a camera uses a counter named `rem`, which reads like "remainder" and hides what it counts. It should have a clear name so the selection logic is easy to follow, with no change in behaviour.

The loop walks `this.Meshes.Keys` and counts each key's position. When that position equals `cameraRow * _rows + cameraColumn`, it sets `SelectedCam`, queues `EmitSelectedCam` on the thread pool and breaks. The comment above the check already says cameras are matched by their position in the key order, not by their id. The name `rem` works against that comment, because it suggests a modulo result rather than a running position. I'm renaming it to `meshIndex`, which names the thing being counted, the position among the mesh keys. I'm keeping the foreach rather than switching to a LINQ `ElementAt`, so the shape of the code stays the same.

This is purely a local rename. The counter is declared, compared and incremented only inside this block, so nothing else in the file depends on the old name. The index formula, the break and the event emission stay exactly as they are. Existing tests of cell-to-camera selection should still pass unchanged.